The belt hover-build feature has a plain IMGUI fallback window, used when the regular UGUI host is unavailable, and nothing covers it in tests. I want coverage that opens the window over a hovered belt with a belt in hand via LeftAlt+V. Clicking 生成 with an empty field must do nothing except show an empty-input tip and leave the window open. Once an offset is typed, it must build at the right height and close the window.

The hover-build feature runs through the UGUI host, but the UguiHost class keeps a private static bool array `_fallback`, indexed per tool, and HoverBuild has a slot in it. When that slot is true the tool draws through IMGUI instead. The existing P3 tests use the normal path, so the IMGUI window's button handling and text-field parsing have no test. I will force the fallback through reflection in the test itself, since that flag has no public setter and I don't want to add one just for tests. I reset it in a finally block, along with GUI.StandInClick, so no later test inherits IMGUI mode or a stray click.

The test should pin down three things. First, an empty input is refused: clicking 生成 consumes the click, the entity count stays the same, the window stays open, and UIRealtimeTip history gets a tip quoting the empty value as 「」. Second, typed text reaches the field keyed "hoverbuild-field" once a frame has run. Third, -0.5 is read as layers, not raw units. So I compare the new entity's position magnitude with the hovered belt's magnitude minus 0.5 × 1.3333334, to two decimal places. The new entity is the one at entityCursor − 1. A negative value also checks that a lower layer is accepted.